The sim manager can copy a machine list into the visuals side's per-type lists, but the machine instance list cannot be filled from another list today. I need it to take a full copy, every instance and its id, so the visuals stay in step with the simulation state.

FactorySimManager copies each machine type's list into FactoryVisualsManager.instance.machineLists. It calls dstList.Init with the source's GetCurrentArrayCount, then CopyFrom for each index, and Advance on every index except the last. IMachineList declares these members, so MachineInstanceList<T, V> has to grow them. Init resizes myInstances and instanceIds when they are too small, sets curCount to the count and resets lastIndex to 0. The sizes only grow, so a smaller copy reuses the storage already there. CopyFrom writes the typed instance from srcList.GetTyped<T>(index) and its id into the slot at lastIndex. Advance moves the cursor on.

I keep the cursor separate from the source index so that the caller controls where each write lands. A count of zero leaves curCount at 0, and the caller's loop copies nothing. A test should copy into a smaller list and into a larger one, then check curCount and that every slot matches its source by instance and id.